When a chart report has more than one primary Y axis (say P and P2) and also uses the plain secondary axis, the chart is drawn wrong. The secondary axis takes the place of the second primary axis, so P2's title, limits and position are lost. Series bound to the secondary axis are attached to the wrong axis. Secondary axes must come after all the primary ones, as the numbered secondary axes already do. Then every configured axis appears with its own title and limits, and each series plots against the axis it was assigned.

The fixed secondary axis is built when bY2 is set. It always goes into axes[1], with its MinLimit and MaxLimit taken from Axis_Y_S_Lower_Limt and Axis_Y_S_Upper_Limt. The comment next to it says this assumes a single primary axis in slot 0. With two primary axes, iY1axis_Count is 2 and slot 1 belongs to P2, so the secondary axis overwrites it. Later, a series whose axis suffix is empty (strTemp == string.Empty) is assigned iYaxis_Count - iY1axis_Count. That is the total minus the primary count, not the first secondary slot. With two primaries and one secondary, that gives 1, which is again P2's slot. With one primary and one secondary, both give 1, which is probably why this went unnoticed.

The comment in the series loop already states the intended layout: secondary slots follow all primary ones, and "S2" lands in slot 2 + 2 - 1 = 3 when there are two primaries. Under that scheme, plain "S" is the first slot after the primaries, index iY1axis_Count. So I use iY1axis_Count both where the bY2 axis is written and where a plain-S series is bound. I apply it to the axis assignment and to both limit assignments, so nothing still points at slot 1. Deriving the index from the total count, as the old series code does, breaks whenever the number of numbered secondaries changes. Tying it to the primary count matches the S2 formula.

I still need to check that the axes array is sized to hold the primaries plus every secondary. That way slot iY1axis_Count exists whenever bY2 is true. The case with no primary axis also needs a look, since index 0 would then be the secondary. I will update both comments to describe the new placement.

For the test, the chart report gets a third tag, FT101, so that its three tags sit on P, P2 and the plain secondary. The test should check that P2 keeps its slot and settings. It should also check that the secondary axis sits after both primaries, on the right, with its configured limits, and that the secondary-axis series binds to it.